The home screen lets the user pick a routing mode: everything through the proxy, only blocked sites through the proxy, or everything except Russia through the proxy. On a fresh settings store the routings these modes switch between may not exist, so picking a mode probably does nothing useful. Each mode should work on a clean install. Reopening the screen must not create duplicate copies of these routings.

Today `Init` in the home view model applies the hardened defaults and then works out the location choice and the connected flag. Nothing in it makes sure the three "RUv1-" routings exist, and `SetRoutingAsync` probably expects to find them by their remarks. I plan to add a step to `Init`, right after `ApplyHardenedDefaults`, that stores each preset only when no routing item has that remark. All three keep private addresses direct. The last rule in each is a catch-all over ports 0-65535: proxy for "all" and "except-ru", direct for "blocked". I place each new item's Sort after the existing items so it does not reorder routings the user already has. Checking by remark, not by count or by a flag, means the step is idempotent and also restores one preset if the user deletes it. The downside is that a routing the user renames is stored again under the old name.

The test, in the home test class, first removes any RUv1- items so the store starts clean. It then opens the view model and waits until exactly three presets exist. For each mode it executes `SetRoutingCmd`, waits for the matching Route* flag, and checks that the default routing's last rule has the expected outbound tag. Last, it opens a second view model and confirms that the count is still three, but it does not wait for that view model's startup, so this does not prove that the presets are stored only once.